Turning music off in the settings popup only saves the mute preference: the clip that home is playing keeps going. Turning it back on does not reliably resume it either. Muting should stop the current music's clip right away, and unmuting should bring it back. The settings test should check this.

Today the MuteMusic setter on SoundManager only writes SAVE_KEY_MUTE_MUSIC through SaveSystem. It never touches m_music_clip, so the clip home is playing outlives the toggle. My fix is in the setter itself. When value is true, or when there is no current m_music, I set m_music_clip to null. Otherwise I set it to m_music.AudioClipToPlay. Doing it in the setter, rather than in the popup's click handler, covers every caller. It also keeps the saved flag and the live clip in step. The m_music null check matters when there is no current music yet. In that case unmuting leaves m_music_clip null instead of throwing.

The settings test already taps the music toggle and checks that sound.MuteMusic equals !muted. I'll extend it to read the private m_music_clip field through reflection, which needs System.Reflection. The test should assert that the clip is null exactly when music is muted. That covers both directions, since the starting state varies with the muted value.